In the chapters list setup, the loop variable named `readIndex` is misleading. It reads like an index into something already read, but it is actually the 1-based chapter number passed to `GetChapter` and compared with `CurrentChapter`. Rename it so the name says what it holds, with no change in behaviour.

The loop runs `i` from 0 up to `ChapterCount` and sets a local to `i + 1`. That value is used twice: to look up the chapter through `LevelManager.Instance.GetChapter`, and to decide whether the cell gets `highlightedFrame` by comparing it with `LevelManager.Instance.CurrentChapter`. So it is a 1-based chapter order, not a zero-based index, and "read" suggests something that does not happen here. I'm renaming it to `chapterOrder`. I'm keeping the local rather than inlining `i + 1` at both uses, because a named value makes the offset from the loop index explicit in one place.

This is purely a rename. The values stay the same, the null check on `chapter` stays, and the highlight condition stays, so no behaviour changes. The variable is local, so nothing outside this method has to change. At most, a test could confirm that the cell for the current chapter still receives the highlighted frame.